The logger's line formatting (level, message, caller file, line and member) cannot be reached from outside its assembly, so the new test project cannot check how log lines look. It should be callable from tests so the format can be pinned down.

The static `Format` helper in `SnagitCommonDotNet.Logging` builds the text for each log line. When `callerPath` is non-empty it adds the file name from `Path.GetFileName` plus the line number. When `callerName` is non-empty it adds the member name followed by ": ". Null or empty values drop that part. Right now the method is `internal`, so the new settings/logging tests in the separate test assembly probably cannot call it.

I could add `InternalsVisibleTo` for the test assembly instead. That means an assembly-level attribute, and possibly signing concerns. Making this one pure, side-effect-free formatter `public` is simpler and exposes nothing stateful. The method body stays as it is. A test should check three things: a full path reduces to just the file name with the line number; empty caller info yields no location or member prefix; the level and message still appear.